The controller that talks to Zoom builds every request URL from a base address typed directly into the code, in five places: fetching a user, creating, updating, fetching and deleting a meeting. So the Zoom endpoint cannot be changed per environment, for example to point a test or staging deployment elsewhere or to follow an API version change, without editing and redeploying the code. The base address should come from the application's configuration. With it set to the current Zoom v2 base, every request should go to exactly the same URL as today.

Each Zoom helper in this controller creates a RestClient from a string literal holding the full v2 base followed by a resource path. get_user and create_meeting append "users/" plus an email or user id. The delete path, update_meeting and get_meeting append "meetings/" plus an id. Because the base is repeated in five literals, there is no single place to point the controller at another endpoint, and the copies can drift apart.

The controller presumably already reads app settings elsewhere, so I'll read the base from ConfigurationManager.AppSettings["ZOOM_API_URL"] and concatenate the same relative paths as before. I considered reading the setting once into a static field or a small URL-building helper. But plain inline reads keep each call site self-contained and match the concatenation style already in use, and AppSettings is cached anyway. I'm leaving the request methods, headers, bodies and the TLS 1.2 line alone.

Two edge cases matter. First, the paths start with "users/" or "meetings/" with no leading slash, so the configured value must end with a trailing slash, i.e. the v2 base including "/v2/". Without that slash the version segment and the resource run together and every call breaks. Second, if the key is missing, C# concatenation treats null as empty. The client then gets a bare relative path and fails at request time, not at startup, so the key has to be present in every environment's config. It probably needs adding to web.config and any transforms. I also need to check that System.Configuration is imported in this controller and referenced by the web project.

A test should pin down that, with ZOOM_API_URL set to the current v2 base with its trailing slash, each of the five helpers targets exactly the URL it targets today. It should also show that changing the setting redirects all five at once, with nothing left pointing at the old literal.